When two packages are built within the same clock tick, they get the same MTOM content id. Their attachments can then collide or be referenced wrongly. Every package should get a distinct content id, even when packages are created in quick succession or in parallel.

GetContentId currently returns MTOM_CID_PREFIX followed by DateTime.Now formatted as yyyyMMddHHmmssfffffff. The comment in that method already admits the flaw: two calls in the same tick produce the same string. The clock's real resolution is probably coarser than the seven fractional digits imply, so equal ids are likely whenever packages are built back to back or on several threads. I could add a counter or wait for the clock to move on. But a static counter needs locking and still repeats across processes. Appending Guid.NewGuid() in "N" format is simpler and unique in practice. I keep the timestamp so ids still sort roughly by time and stay readable.

The "N" format gives 32 hex digits with no dashes or braces, so it adds no characters that might be unwelcome in a content id. The include list strips only the prefix, so it should still match. I should still check any code that parses or measures the id, because the id becomes longer. A test should call GetContentId many times in a tight loop and assert that every value is distinct and starts with the prefix.